At the end of an arcade game, the bonus touches can come out negative when the player already has more touches than the end-game maximum, which takes touches away instead of adding none. The bonus should never go below zero. Also, the singleton fields should hold the concrete manager type.

At the end of a game, ArcadeGameManager adds _touchGainAtTheEnd to actualTouch. If the result passes _maxTouchesEndGame, it cuts the gain down to _maxTouchesEndGame - actualTouch and passes that to InputManager's AddTouches. That works when actualTouch is still below the cap. But if the player already holds more touches than _maxTouchesEndGame, the difference is negative, and AddTouches is probably handed a negative count that removes touches. I clamp the difference at zero with Mathf.Max so the gain only ever reduces to nothing. One thing I note and leave as it is: the clamp is written back into the serialized field _touchGainAtTheEnd, so any later use of that field sees the reduced value.

Separately, the static _instance is typed as the IArcadeManager interface. I retype it to ArcadeGameManager, matching the same change in GameLevel and MainManager, so code inside the class can reach concrete members without a cast. I still need to check how the instance accessors use these fields. A test should cover three cases for actualTouch against _maxTouchesEndGame: above the cap, where the gain is zero; at the cap, also zero; and below it, where the gain is trimmed to fit.